When the app restores a saved session at startup, a 4xx response from the session request (for example an expired or rejected session) is treated as a successful login. An exception during that restore only shows an error popup and leaves the app where it is. Separately, tapping the Property menu item with no property chosen crashes on a null reference. Both restore failures should return the user to the login screen. An unchosen property should get the "no access" message, just like missing master authority.

During session restore, the code calls server.RequestSession() and reads task.Result. It discards the session and navigates to LOGIN only when the result is null or the status code is 500 or above. Every 4xx falls through and sends LoginMessage(true), which means a rejected or unauthorized session is treated as valid. The fix is to lower the threshold to 400, so client errors also destroy the session. Status 0 (no answer) still counts as a success. That behaviour is unchanged, and I'll keep the comment honest about it. In the catch block, an exception only logs and shows an error popup. That probably leaves the loading state set and the stale session in place. I'll make the catch call ServerManager.GetInstance().DestroySession(), navigate to LOGIN and clear IsLoading before showing the error, so it matches the failure branch.

In PropertyExecute, BindingSvc.CurrentProperty is set to null on the property list page, so the current `!CurrentProperty.IsMasterAuth` dereferences null. I'll use `CurrentProperty?.IsMasterAuth != true` so that a null property and a false flag both take the no-access path and reset IsProperty. Throwing and catching elsewhere isn't an option because there is no handler here. Tests should pin down three things. A 4xx status, and also a 5xx status, routes to LOGIN and destroys the session, while 2xx and 0 send LoginMessage(true). An exception during restore ends on LOGIN with IsLoading false. A null CurrentProperty shows the NoAccess message rather than throwing.